PageItem no longer compiles against the updated publisher rendering library, which has renamed its render-context, page and page-set types and the page bounds property. PageItem should build against the new API and still hand each page's bounding box to the document when it is processed.

Today PageItem derives from PageContext and takes an IRenderContext in Process, relying on the imported Dalronia.Publisher.Rendering namespace to resolve both names. It forwards its BBox to document.Process together with the page index. In the updated library the render context is IProcessingContext, the page type is Layout.PropertyBinding, the page set is Layout.PageBuilder, and the page box now lives in DefaultValue. The old names no longer resolve, so the file fails to build.

I could rename every use to the new types. Instead I'll add file-local using aliases that map the old names (IRenderContext, PageSet, PageContext) onto the new types. That keeps the class declaration and the Process signature readable, and it matches how the shape and presentation files are being adapted. PageSet may not be used here, but keeping the same set of aliases keeps the files consistent. The only edit to the body is reading DefaultValue where BBox was read, and it is passed on exactly as before. This file does no null handling of its own, so an unset page box still reaches the document as it did. The other files that used Dest, BBox, Pages, BeginItem and SkipItem need the same renames. A test should check that processing a PageItem passes its page box and index unchanged to the document.